If host setup stops after the elevated firewall add succeeds but before the outcome is saved, a retry finds the rule already there and records it as "preexisting". Revocation then leaves behind a rule this tool created. The same happens with the discovery firewall rule. A retry that resumes from the "planned" record should treat the rule it finds as its own, so revocation removes it.

Right now the firewall stage writes "planned" before the elevation prompt. It then saves "added" when AddFirewall returns true and "preexisting" when it returns false. A false return means the rule was already in place. If a run crashes after the elevated add but before the save, the record still says "planned". The retry calls AddFirewall, gets false because the rule exists, and overwrites the record with "preexisting". The comment claims the "planned" record protects against this, but the code discards it. AddDiscoveryFirewall has the same flow and the same gap.

I'll capture whether the stored state was "planned" before the code rewrites it, and count that as ownership in the ternary. The effect methods keep their signatures. A clean first run is unaffected, because that state is never "planned" on entry. A state already marked "preexisting" stays as it is, unless AddFirewall reports that it added the rule itself, which the code already does today. The test should start both states at "planned", use effects that report the rules as existing, run Continue, and assert that both come out "added".